The clown's bomb power is too strong: holding the action lets it keep three ticking bombs on the field at once. Cap it at two live bombs so the power stays balanced. The bombs should still tick, explode, and play their sound, particle and screen shake.

The PowerTests case for the clown holds the "Action" axis and waits two seconds. It then expects exactly three "Bomb(Clone)" objects alive, so whatever enforces the cap in the clown power code currently allows three. The cap lives in the gameplay code, probably a max-bomb count or a check of how many bombs are alive before spawning another. I'll lower that value to two rather than slow the drop rate, because a slower rate would only delay reaching the cap and would not limit concurrency. I still need to find where that number is defined, and check whether it's a shared constant that other powers use.

The test should pin down that after two seconds of holding the action exactly two bombs are alive, not fewer. The rest of the test is left as it is. It still steps frames until the first bomb's tag becomes "Explosion" and keeps its existing checks, so the explosion behavior stays covered. I'll rename the test to say "two at most".